Legend generation picks the wrong family names for the document's unit system. Imperial projects look for the "M_" legend families and metric projects look for the "I_" ones. Imperial documents should use the "I_" families and metric documents the "M_" ones, so that legends find the families that match their units.

SetDefaultNames switches on doc.DisplayUnitSystem. For DisplayUnit.IMPERIAL it sets LegendFamilyNameShort and LegendDetailItemName to the "M_SM_Legend ..." names, and for METRIC it sets the "I_SM_Legend ..." names. The comment even says "as written", so the swap looks deliberate, but it is backwards. The "I_" prefix stands for imperial and "M_" for metric. As it stands, a metric document searches for the imperial-named families and misses the ones it probably has loaded. The fix is to exchange the two pairs of strings and correct the comment. Any other unit system still falls through the switch and keeps the static names. I am not adding a lookup table or prefix logic, because only the two cases need to change.

The metric test fixture currently builds its legend text type as "I_SM_Legend Parameter Text", which matched the broken mapping. It has to use "M_SM_Legend Parameter Text" so the test pins down the correct metric name. An imperial case asserting the "I_" names would also be worth having.